The neutral viking setup classes still use placeholder local names: `component`, `component2` and `component3` for the networking pieces, `item` in the food loop, and `list` for the random-talk lines. In NeutralVikingT3 this makes the prefab setup hard to read. You have to look back at each declaration to tell which object is being configured. I want these locals to carry names that say what they hold, matching across the neutral viking tiers so the files read alike. Nothing about how the vikings are built or behave should change.

Right now the prefab setup in NeutralVikingT3 gets the ZNetView from the game object and stores it in a local called `component`. The code then marks it persistent, non-distant, of the Default object type, and not syncing initial scale. Next it gets the ZSyncTransform as `component2`. Position and rotation sync are turned on, and scale, body velocity and character-parent sync are turned off. Last, it gets the ZSyncAnimation as `component3` and turns on smoothed character speeds. The food setup loops over ItemDrop values called `item`. SetupNpcTalk builds its ten localisation keys into a local called `list` and assigns that to `npcTalk.m_randomTalk`.

The problem is readability, not behaviour. A numbered `component2` tells the reader nothing. Someone tracing why `m_syncBodyVelocity` is false has to scan up to find which component that is. `list` is generic in the same way, next to a field that is already called `m_randomTalk`. These are the kind of names a tool picks when it has no better idea. Several sibling classes use the same placeholders, including the T4, T5, T6 and T7 variants and a namespaced neutral class. Fixing only one file would leave the set inconsistent.

I'll name each local after what it holds. `zNetView`, `zSyncTransform` and `zSyncAnimation` follow the camel-cased type names, the same pattern the file already uses for `humanoid`, `monsterAI` and `tameable`. `itemDrop` matches the element type of the food enumeration. For the talk lines I'll use `randomTalk`, after the field it fills. A name like `talkLines` would work too, but matching the field makes the assignment read as the obvious thing it is. I could also drop the locals and chain `GetComponent` calls, or inline the list into the assignment. Either would rearrange statements instead of only renaming them, so I'll leave the structure alone.

The renames cover every use inside their scopes. The three network locals are used only in the block right after they are declared. `itemDrop` is used only in the loop body. `randomTalk` is read only at the final assignment. I need to check that none of the new names clash with another local or parameter in the same method. `zNetScene` is a parameter there and stays distinct from `zNetView`, so that is fine. The LINQ range variable `name` and the comments stay as they are. The comment about persistence still sits above the ZNetView assignments and still fits.

The same renames go into NeutralVikingT4, which has the identical network block, food loop and talk list. They go into the food loops of NeutralVikingT5, NeutralVikingT6Magic, NeutralVikingT6Melee and NeutralVikingT7Magic, whether the loop is written in query syntax or with Where and Select. They also go into SetupNpcTalk in the namespaced neutral class, which uses collection-expression syntax for the list. I'll keep each file's own syntax and indentation and only swap identifiers, so that each file's history stays focused.

There is nothing new to test, since the values assigned are the same. A build is the main check, because a missed reference would fail to compile. If there is a test that spawns a neutral viking, it should still find ZNetView persistent and of Default type, ZSyncTransform syncing position and rotation only, ZSyncAnimation smoothing speeds, and ten random-talk keys with a 30-second interval and a 0.75 chance. When food is configured, `m_consumeItems` should still hold the valid foods followed by the healing pill.